Several web test classes for the transaction pages (group dispatch, agents, DTE signature rules, systems) each carry their own private copy of the same "confirm" routine. The routine opens a page, fills its form as a user would, marks changed grid rows, and posts with the confirm event. The copies have already drifted: they disagree on where the form is posted. I want one shared way to confirm a page through the test web client, so every test posts the same way and new tests don't copy the routine again. Existing test behaviour and assertions should stay the same.

Today each test class defines a static Confirm(TestWeb web, string url, values). It does a GET on the url and asserts a 200 status. It reads the form fields with TestWeb.Fields, overlays the caller's values, sets "_EventName" to "EENTER." and posts. The comment on it explains the nIsMod convention: tests flag a changed grid row by hand, since in the browser the client script does that. Four copies of this routine differ only in the post target. The group dispatch test posts back to the full url, query string included. The agent test posts to a literal "agente.aspx". The signature-rule and systems tests post to their Page constant with no query.

The problem is the duplication, and the drift it has already caused. Each new transaction test copies the routine and adjusts the post target by hand. Any later fix, such as adding another hidden field the page needs or reporting a failed GET more clearly, would have to be made in every copy. A test author could also post to the wrong target without noticing.

I'm moving the routine onto TestWeb itself as an instance method that takes the url and the values. Call sites then read web.Confirm(url, values). The alternatives in the code are a shared static base class or a static helper class. Both are weaker. The routine already depends only on a TestWeb instance, and TestWeb already owns Get, Post and Fields, so an instance method belongs with them. The systems test builds its client through SignedIn and keeps the session cookies there, so a method on the instance fits that naturally.

The one real decision is the post target, because the copies disagree. The shared method gets only the url, so it must work out the target itself. It could post back to the url as given, strip the query to get the page, or read the form's action from the fetched page. Each test currently puts the mode (INS, UPD, DLT) and the keys in the query, and some post without it. I need to confirm how these pages read the mode on a postback: from the query or from hidden form state. Then I can pick a target that serves all of them, probably whatever the page's own form would submit to. I also need to check how the 200-status check is expressed inside TestWeb. That depends on whether it can use xUnit's Assert directly or should throw its own error with the status and url.

Beyond the four classes here, other test files probably carry the same copy and need the same edit. I'll search the test project for the "static TestWeb.Response Confirm" pattern. Once the local copies are gone, some of these files may no longer need all of their using directives. Most still build Dictionary values at the call sites, though. Any class that relies on a Page constant only for the old helper may now use it just for Get calls, which is fine.

The existing tests are the check. Every assertion should still hold with the shared helper. That covers the refused group when Vista_GD lacks a chassis, the group and chassis rows written on insert, and the update that clears GrupoChasisOk. It also covers the "No existe" messages for a missing user, agent and local, the cascading delete of group, chassis and events, and the blocked agent delete. The rule strings in the signature test and the systems page round-trip belong to this as well. If a test fails only in one class, that most likely points to the post-target choice.